The menu module is hard to read because several locals carry names that say nothing. The saved round count and the last score are both held in variables called `i`. A cast notification is called `nPEvent`. A few values are stored in a temporary only to be passed on or returned on the next line. Anyone working on the round-count prompt logic or the tweet text has to stop and work out what each value means. I want this file tidied so the names say what the values are. Behaviour must stay exactly the same.

In `ValvorioMenuModule`, two places read `SaveManager.loadValueInt("RoundCount")` into a local named `i`. One of them uses `i` twice: once for the `>=1` check that sets `roundCountGreaterThanOne`, and once in the `i%2 == 1` test that limits the Facebook and promo prompts to odd round counts. `getTweetMessage` also reads "LastScore" into an `i` and concatenates it into the tweet string. In a file that also has ordinary loop-style code, a bare `i` suggests a loop index, so readers misread these round-count and score values. The `SendNotification` handler casts `thisEvent` to `NotificationPEventObject` and names the result `nPEvent`, which is cryptic. The `OpenTwitter` case stores `getTweetMessage()` in `tweetMsg` only to pass it on to `showTweetComposer`. The OS-version helper likewise builds a `Version` into `converted` and returns it straight away.

My plan is a pure rename-and-inline pass. The round-count locals become `roundCount` and the score becomes `lastScore`. The cast notification becomes `notification`, which matches the type and doesn't clash with anything in that case. The two single-use temporaries get inlined. I could pull the repeated round-count load into a shared helper, but that goes beyond readability and would shift where the load happens. So I'm keeping each load where it is. I'm also not renaming `roundCountGreaterThanOne`, even though the name is misleading. The existing comment already explains that it is true after one or more rounds, and renaming it widens the change. The comparisons `>=1` and `%2 == 1` stay character-for-character the same apart from the variable name.

I need to be careful with switch-case scoping. In C#, all the cases of a switch share one declaration space. Removing `tweetMsg` is harmless. Renaming `nPEvent` to `notification` means I must check that no other case in the same switch already declares a `notification`. Both `roundCount` declarations sit in separate methods, so they can't collide. In `getTweetMessage`, `lastScore` lives inside an `else` block, so I should check that nothing else in that method already uses the name. Inlining `new Version(osNumber)` keeps the same exception behaviour if `osNumber` is malformed, because the constructor still runs at the same point.

No other file should need to change, since every renamed name is a local. A test doesn't need new behaviour to cover, but the existing behaviour is worth pinning down. With RoundCount at 0, the settings button stays hidden. With RoundCount at 1 or 3, the prompts become eligible, and at 2 they don't. The tweet text for a stored LastScore should still embed that number verbatim. Compiling cleanly is the main check that the scoping is right.